The edit-time requests report does not work. ReportsRepository.GetReport is asked to run it, but the database has no report procedure for edit-time requests, so the call fails. The report should return the same rows as the existing edit-time request listing for the same filters.

GetReport runs a stored procedure by name with the shared report parameter set: tenant, active user, page, location/department/user/request-status filters, request type, date range and user ids. GetEditTimeRequests already takes exactly that list, but no procedure exists for the report name, so the report has nothing to run. I will add a thin procedure in this migration that only calls GetEditTimeRequests with every p_ argument passed through in order. Copying its query would let the report and the listing drift apart. To keep the signature identical, I will reuse TimeRequestProcedures.ReportParameters rather than retype it. That constant is private today, so it has to become internal.

The repository side probably needs an SPName entry, GetEditTimeRequestsReport, and that still needs a check. A test should insert one Pending and one Approved request for a user, filter on "Pending", and expect only the Pending row with its user_name and minutes.